In the grid cell controller, several parameters have meaningless names. `fEndPoint` takes `num` and `fPaint` takes `t`, so a reader cannot tell that one is the stroke order number and the other indexes `paintType`. Rename them to say what they hold, with no change in behaviour. This is part of a wider naming cleanup.

`fEndPoint` writes its integer argument into the cell's number text and into `Tutorial_Static.selectedCell`, so the value is the order of the end point within a stroke. `order` describes that. `fPaint` uses its integer only to index `Griddle.gate.paintType` when checking `Input.GetMouseButtonUp`. Elsewhere that index is 0 for paint and 1 for cross, so `type` fits and matches the local variable of the same name in the cell class. I am only renaming, not converting to an enum or restructuring. That keeps the change purely cosmetic and keeps it in step with the matching renames in the other scripts.

The methods are private, so no outside caller breaks, but I still need to check any reference to these names inside this class. I also need to check that `type` does not shadow anything else in `fPaint`. No test can tell the difference except one that confirms end-point numbering and release-to-commit painting behave exactly as before.